In the mouse settings dialog, changing the active DPI level corrupts the profile's first byte. This happens whether the level is changed by pressing the DPI button on the mouse, by clicking a DPI row, or by picking a different number of levels. Other setting bits stored in that byte get reset. Cancel is also wrong: it restores and resends profile bytes at the wrong device addresses, never restores the first few bytes, and reads the DPI values it resends from the wrong places. I want level changes to touch only the level and count, and I want Cancel to put the mouse back exactly to its stored profile.

Byte 0 of the profile packs several fields. Judging from the level-count handler, the top three bits are the level count, written as 001, 010, 011 or 100. The bottom two bits are the active level. The three bits in between belong to something else and must be kept. The current code treats the byte as two hex digits, and that split does not line up with these fields. The DPI-cycle report handler and the D1–D4 row handlers keep the high nibble and replace the whole low nibble with the level, so bits 2 and 3 are wiped. The level-count handler builds the binary string from four literal digits, keeps only digits 4..5 of the old byte, and then adds the level, so bit 4 is forced to zero.

My fix for the level setters is to clear only the two level bits with a 0xFC mask and OR in the new level. I apply this in the DPI-cycle handler to all three copies (BProfileData, BProfileRawData and the stored EEPROM profile), so that a level change made on the mouse still does not count as an edit. I do the same in the four row handlers, which then no longer need the hex string. For the level-count handler I keep its binary-string style, because it also moves the level to the last remaining row. The literal shrinks to three digits and three digits are kept from the old byte. I could rewrite it with masks as well, but that would touch more logic than the bug needs. The documented examples still hold after the change: 0x6B at level 2 becomes 0x6A, 0x63 clicked on D1 becomes 0x60, and 0x83 cut to two levels becomes 01000001, which is 0x41. I also update the comments that describe the digit positions.

Cancel has a separate problem. Its loop starts at index 4 and sends address i − 4. It looks as if it assumes the working array has a four-byte header, but everywhere else byte 0 is the level byte and bytes 1 onward are DPI values. As a result, bytes 0..3 are never restored and every resend goes to the wrong address. The trailing DPI resend also reads bytes 6 and 7, which are DPI level values elsewhere, not the settings it claims to resend. I plan to loop from 0 and send address i.

I also plan to resend a byte when either the working copy or the applied copy (BProfileRawData) differs from the stored profile. Apply never writes back to the stored profile, so the device may hold an applied value even when the working copy happens to match the stored one. The final resends then take the low nibble of byte 69 for the 197/0/46 command and the level bits of byte 0 for the 196/15/1 command. I need to confirm against the profile layout that byte 69 really holds the value that command expects.

There are a few edge cases. In the DPI-cycle switch, a level digit outside 0..3 still leaves byte 0 unchanged and still refreshes the rows. Convert.ToByte(i) in Cancel throws if the profile is longer than 256 bytes, so I want to check the array length. The row handlers' masked values always fit in a byte.

Tests should check that bits 2..4 of byte 0 survive all three kinds of level change, using the values from the comments. For Cancel, they should check that it emits writes at addresses equal to the byte indices, including indices 0..3, and that it sends the level taken from byte 0's low two bits. They should also check that a byte differing only in the applied copy is still resent.